Some policy settings take only two values, Allowed or Prohibited, besides Not Configured, and there is no clean way to represent them today. We need a proper state type for these settings so they serialize and read consistently with the existing setting states.

Settings states in this namespace are data-contract enums tagged with a Description attribute. The enum that follows has Disable as 0, so a default-initialised value means Disable. Its comment also warns that DataContract serialization writes the member name. Reusing it, or bending an existing state enum, would give Allowed/Prohibited settings the wrong meaning for a default value. So I'm adding a separate enum where 0 is NotConfigured, 1 is Allowed and 2 is Prohibited. Every member is marked EnumMember, and the type carries [Description("IsState")] like the others. I don't know what that description string means to the lookup that reads it, so I'll copy the pattern rather than invent one.

I'm naming the zero member NotConfigured, not Unconfigured, to match the instance classes, which now compare GpfxState against State.NotConfigured. Member names end up in stored text, so they have to be right from the start. Tests should pin down that the default value is NotConfigured, that the integer values are 0, 1 and 2, and that a DataContract round trip writes and reads the member names. The settings that should use this type, and whatever consumes the Description, still need a look.